The XML doc comments on the dialog wrapper's public methods (ShowDialog, AddButton, AddRadioButton, Reset, EnableRadioButton, EnableButton) refer to a "Taskbuttondialog", a name that matches no type. It looks like a botched search-and-replace. IntelliSense and generated docs show this wrong name to users, so the summaries should name the TaskDialog the methods actually operate on.

In the "Implements Methods" region of the AxXtremeSuiteControls namespace, every summary comment calls the component "Taskbuttondialog". That reads like a global replace of "Task" with "Taskbutton" that also reached these comments. The methods themselves only create and show the dialog, add buttons and radio buttons, reset the controls, and enable or disable buttons by id. So the fix is documentation only: each summary should say "TaskDialog". I'm only touching the comment text. Signatures, bodies and virtual modifiers stay as they are, so nothing changes for callers or for behaviour.

I'm fixing each occurrence in place rather than rewording the summaries more broadly. That keeps the change easy to review and leaves the existing phrasing intact. The same stray word probably also appears elsewhere in the file, in property summaries or remarks outside this region, so I should search the whole file for "Taskbuttondialog". Any hits in identifiers or strings need a careful look, because renaming those would affect behaviour. No runtime test applies here. The only thing worth confirming is that the build and the XML documentation output still succeed and that the generated docs now say TaskDialog.